Several identifiers in the build window and the repair/status GUI are misspelled. Examples are `rect_Vebessert`, `int_Verbesser`, `int_Panzerzung_*`, `int_Engerie_Aktuell`, `Button_Reparatur_Stuktur` and `player_Schiff_Strukur_Max`. The misspellings make the code hard to search and easy to mistype, and they sit next to correctly spelled siblings such as `pic_Verbessert`. Public fields need the correct German spelling so names are consistent across the codebase. Game behaviour must stay exactly the same.

In the build window class, the improvement lists are `pic_Verbessert`, `rect_Vebessert` and `int_Verbesser`. The rectangle list is filled in the loop that lays out one rectangle per picture, stepping 21 pixels vertically. The draw loop reads all three lists by index to draw the icon and its value in green. The three lists belong together but are spelled three different ways. I'll rename the public fields to `rect_Verbessert` and `int_Verbessert` so they match `pic_Verbessert`. This is a pure rename. I'm not reworking the parallel lists into a single structure, because that would change behaviour and widen the change beyond fixing spelling.

Because both fields are public, every external access has to follow. The main game code clears `Window_Bau.int_Verbessert`, adds the 250 value to it and reads index 0 into `player_Hitpoints[1]`. Each of those sites needs updating, and a project-wide search should confirm none are missed, since C# will fail to compile on any stale reference. That gives me a safety net for renames but not for string-based or reflection access, which I should check for. While I'm at it, I'll fix the sibling typos in the repair GUI and the status bar GUI in the same pass. `int_Engerie_Aktuell` is public, so its users need a look as well. The check is simply that the build succeeds and that the improvement icons, the repair costs and the structure bar render as before.